The block that rewrites the country code in a file keeps the decoded file text in a local named `dogadjaj` ("event"). It holds the current file contents, not an event, so the name misleads anyone reading or maintaining this code. The variable should carry a name that matches what it holds, with no change in behaviour.

The code opens the file at AppFolder + Putanja + ImeFajla and reads all its bytes. It decodes them with the `standard` encoding and finds "countryCode". At that index plus 13 it removes two characters and inserts `drzava`. It then reopens the file with OpenOrCreate, which does not truncate, and writes the text back through a StreamWriter in the same encoding. The string that flows through all of this is called `dogadjaj`, which suggests an event record. In fact it is just the file's current text. I'll rename it to `trenutna` ("current") so the name describes the content.

This is a rename only. The decode, the offset arithmetic, the in-place overwrite and the stream handling stay exactly as they are. The local is declared inside this block, so no use of `dogadjaj` outside it can refer to this variable, and updating the four references here is enough for it to compile. It isn't worth restructuring the I/O as part of this. A check should confirm that, for a sample file, the bytes written are identical to what the code produced before the rename.